Code that hides panels or picks UI and camera modes does not build cleanly. Callers cannot list the panels to keep visible as separate names, and they lack a UI layer value reachable through the UI manager. Both should be easy to express.

Right now `HideOtherPanel(int elseSortingOrder = 3, string[] elsePanelNames = null)` forces callers to build an array by hand. I will make the last parameter `params string[]`, so a caller can write `HideOtherPanel(3, "MainPanel", "TaskPanel")`. Existing callers that pass an array in that position still work, and a call with no names now gets an empty array rather than null. The loop has to handle both cases, and that still needs a look. One point to be careful about: C# binds arguments by position, so `HideOtherPanel(new string[] {...})` still sends the array to the `int` parameter. The call in `StoryJumpTrigger` probably has to pass the sorting order first or use a named argument, so I should check it.

I will also add a nested `Layer` enum with `NORMAL = UIPanelLevel.Normal`. This matches the move toward owner-scoped enums like `CameraManager.CameraType.STORYJUMP`, which avoids clashes with UnityEngine names such as `CameraType`. The initializer only compiles if `UIPanelLevel.Normal` is a constant integral value, probably a `const int`, so I need to confirm that. A build plus a quick check that the kept panels stay visible would cover the change.